QuandlOnDemandInput already builds a quote symbol from its fields and can parse one back, but code that works through the shared on-demand short-ID quote contract cannot use it. The class should satisfy that contract so generic on-demand handling can create and restore Quandl symbols.

Today GetQuoteSymbol assembles a string such as "iqd.qdl.DB/SET&amp;limit=100&amp;cc=4" from the dataset code and optional parameters, skipping zero or negative values. UpdateInputFromQuoteSymbol does the reverse: everything before the first "&amp;" becomes Dataset_Code, and the rest are key=value pairs. Both are plain public members, so code that holds the input as Interfaces.ISupportOnDemandDirectDataQuoteShortID cannot reach them. I prefer to link these two methods to the interface with Implements clauses over adding wrapper methods or renaming. Their signatures already match what I expect the interface declares (a function returning String and a sub taking a String), and their behavior stays the same.

The class declaration probably also needs an Implements line for the interface, and that still needs a check. Any other members the interface requires need a look too. A test should cast an instance to the interface, call GetQuoteSymbol, feed the result into UpdateInputFromQuoteSymbol on a fresh instance, and check that the code and parameters come back the same.